Loading the font bundle reports its opening progress step to the wrong listener. When config bundles are loaded first and the font bundle is loaded afterwards, the font loader's "0 of 4" start report reaches the listener handed to the earlier config load, while the listener the font caller supplied never hears it. A loading screen driven by the font load therefore misses its first step, and the config screen gets a stray update. Each load should report only to its own listener.

In XmlAssetsManager's font loading path, the step that opens the progress bar checks and calls progressCallBack rather than the progress argument the caller passed in. Since the test scenario runs the config load before the font load and the stray report lands on the config listener, progressCallBack is probably state left over from the config load. Either way, it is not the font caller's listener, so the start report is misrouted, and when the font call passes a listener it never hears its own 0/4.

The fix is to use the progress parameter in that opening call, matching how a per-call listener should behave. I won't reset or reassign progressCallBack to make it point at the font listener; that keeps the shared state and would just move the confusion around. The null check goes with the call, so a caller passing no listener still gets nothing reported. I should still check the later steps of the font path for the same field being used where the parameter is meant.

For the test, the LoadBundles helper currently passes null as the listener, so it can't see any of this. I'll have it pass a listener that records each report as "index/total" and return that list. The test then loads config bundles, notes how many reports their listener heard, loads fonts, and asserts the font listener's first report is "0/4" and that the config listener's count did not grow.